The label colour setup in DemonInfoPanel carries a redundant cast: the blue component of the colour for the next-boss name and detail labels is written as a float-cast literal 1. Tidy this so the code reads cleanly without changing the colours shown.

Right now the panel builds lblNextBossName and lblDetail with a Color whose red and green are computed as (float)53 / 255 and (float)230 / 255, and whose blue is (float)1. The casts on 53 and 230 matter, because they turn integer division into float division. The cast on 1 adds nothing, since the integer literal converts to float implicitly when passed to the Color constructor. I'm dropping only that cast. The resulting colour is identical, so behaviour does not change.

I'm leaving the other casts alone. Removing them would make 53 / 255 integer division, which yields 0 and silently changes the colour. I could rewrite the channels as float literals like 53f / 255f, but that is a broader restyle than this cleanup needs. Since the values stay the same, no test change should be needed. At most, a quick visual check confirms both labels keep the same cyan-like tint.